The client export (Clientexportenabled) cannot produce a usable customer file right now. The SQL it builds has no select list, no from clause and no join; the period filter comes out as loose date text; and the optional user-defined field columns are left unclosed. The export should again write one pipe-separated line per client of the session's firm. Each line should carry the firm's SODC and state codes, the client's product details and the firm-specific synonym values. The period filter should apply only when only-modified is asked for, and the exported count should be reported.

Right now the method that fills tbl0 appends only fragments to lcSQLCommand. These are repeated FirmCondition and PeriodCondition calls, the NRI and ignore-suffix flags as bare numbers, the GST_REG_NO choice, and an unclosed "nvl(to_char(bproduct.udf" for the second and fourth user-defined fields. Nothing says "select", nothing names the tables, and no column gets an alias that the writer can read. PeriodCondition returns the two dates glued to "','YYYY-MM-DD')" with the modified flag tacked on the end. That is not a predicate. Whatever runs against the database is broken from the first word.

The fix is to rebuild the statement around the fragments that are already there, not to replace them. The pattern they imply is clear: each FirmCondition sits where a correlated subquery's firm list belongs. So I need a prefix for each one that opens "(select max(s.col) from synonym s where s.code = synonym.code and s.group_id in (". After each one I need a suffix that closes it and names the column: NSIC_CODE, CR_DR, CASH_FLAG and so on, down to PLSNOTUSED2. A small SynonymLookup helper keeps that prefix in one place and avoids twelve hand-written copies. I use max() because the same client code can have rows in several firms, and the subquery must return one value. FirmCondition probably emits the firm list together with the closing parenthesis of the in-list. That is the only way the following ") as X" balances, and I still need to check it. SODC_CODE and STATECODE come from bgroup through gcFirmnumber in the same shape.

PeriodCondition becomes a real clause on the lookup alias: "and (trunc(s.delta_dd) between to_date(start) and to_date(end) or tnOnlymodified = 0)". When only-modified is off, the "or 0 = 0" lets every row through. That keeps one SQL shape for both modes instead of branching in C#. NSIC_CODE, PLSNOTUSED and PLSNOTUSED2 keep only the firm condition, as the existing calls already have it. I'll leave that as it is.

The rest of the select needs its pieces. It opens with distinct firm id, product id, name, name1, ntlldgrname, grff, crshrname and regname. The NRI flag becomes the onlynri column. A case on the ignore-suffix flag gives an 8-character CODE or the full code, and substr from position 9 gives SUFFIX. After GST_REG_NO come phone, mobile, contact person and lat/long. The udf2 and udf4 branches need braces so each can close its nvl and take an alias, udfN and BRAND_ID. The from clause goes after the udf3 column: bproduct, synonym and bgroup, joined on product_id and group_id, ahead of the existing provider and other filters. In the non-productwise branch, the later list ends with "bproduct.GST_Reg_TYPE," and a dangling comma. It needs synonym.GSTIN to complete it.

Edge cases: a client with no synonym row in the filtered firms gets null from max(), which the writer must tolerate. The ignore-suffix substr assumes codes longer than eight characters give a suffix, and shorter ones give null or empty. The "distinct" guards against duplicate rows, which the join could produce.

A test should seed a database with clients in firm 93 and one in firm 94, then run the export for a firm-93 session with no filter. It should assert the "No of Exported Records : 2" message and the file name prefix. It should check three lines, starting with the "File Created at -- " header, and the exact pipe layout of the first client line, including SO93, 93, CR, 77 and 27. Further cases should cover only-modified against the dates, active-only filtering and the productwise file.